The section comments in MainWindow, such as "--- Core: selection ---", are in English and use a heavy "Core:" prefix style. The rest of the project's comments are being written in Korean. These markers should become short, plain Korean labels so the codebase reads consistently for the team that maintains it.

MainWindow is a partial class split into regions. Each region starts with a marker comment in the form "--- Core: X ---": one above SelectPage, one above BuildTitleBar, and one above CreateHeader. These markers are only navigation aids. They carry no behaviour. The "Core:" prefix adds nothing, and English does not fit the Korean comments we are standardising on. I am replacing each marker with a concise Korean label that names what the section holds: page selection, the title bar, and the page header. I am not touching any code.

I am not adding #region blocks or doc comments. That would change the file's structure for what is purely a wording fix. The other partial files probably use the same "--- Core: ... ---" style, so they still need a look and the same treatment to stay consistent. Nothing about behaviour changes, so no new test is needed beyond confirming the project still builds.